The microphone control still names project types with an explicit "Direct." prefix and reads the project's microphone list through an explicit Item call. This breaks, or at least gets fragile, as the code is brought under the project's common namespace so that a test project can open the main window and drive its rows. The control should build and behave exactly as before: position display, solo handling and the acoustic sum shown for a microphone. That way tests can set values on it and check the SPL results.

Control_Microfono declares its microphone as Direct.Microfono, reads the image as Direct.ImagenAntigua, and reaches the project through Direct.acceso.project and Direct.Projecto. Inside a namespace that also holds the main form class named direct, the qualifier probably stops resolving to the namespace. VB is case-insensitive, so "Direct" can bind to that class first. The new tests already hint at this, since they write Global.Direct.direct to reach the form. The prefix adds nothing here, because the control sits alongside these types, so I am dropping it and using Microfono, ImagenAntigua, Projecto and acceso directly.

I considered writing Global.Direct.Microfono everywhere, the way the tests do. That is noisier, and it ties the control to a root namespace name that may still change. Plain names resolve the same way in either setup. In calculaYMuestraSumaAcustica, I am switching project.mic.Item(posicion) to project.mic(posicion). Default indexing works whether mic is a collection with a default Item property or a plain array, and it matches how the tests index it. The lookup still goes by mic.numero_propio, and the Math.Round and unit-division behaviour stay untouched. Other controls and dialogs probably use the same Direct. prefix and need the same pass. I still need to check them.

A test should build the main window, take a microphone row, and set its position. It should then check that the SPL from calculaSPLPonderado at project.mic(n).image.ubicacion matches what the row shows after rounding. It should also check that toggling solo still runs autorizacionDeMicrofonos before recalculating.